The paging reads on the shared provider base class no longer line up with the provider interface. The single-key and composite-key versions carry their own names and parameter orders, so they cannot stand as the interface's paging members, and concrete providers cannot override them. Bring both paging reads in line with the interface's names and argument order, and make them overridable like the other members being aligned. Also change how connections are released in this file so they match the rest of the base class. Query text and the rows returned must not change.

Today `ReadPageAsync` and `ReadPageCompositeAsync` are public, non-virtual methods. They take `lastKey` before the key column(s) and `whereClause` before `pageSize`. Both build SQL through `dialect.BuildSelectPage` and open a connection with `await using`. The same alignment is happening across the partial class: `FetchScalarMaxAsync` becomes `MaxAsync`, `UpdateRowsAsync` becomes `BulkUpdateAsync`, and `BulkUpsertAsync` loses its default arguments. The member signatures are probably being reconciled with `IDatabaseProvider` through `virtual async partial` declarations. I'll make the two paging reads into two `FetchPageAsync` overloads, one taking a `string keyColumn` and one taking `IReadOnlyList<string> keyColumns`. Both get the order profile, source, key, lastKey, pageSize, whereClause, columns, ct.

Swapping the argument order is risky because the compiler won't catch every mistake. In the single-key overload `lastKey` is `object?`, so a caller that still passes arguments positionally in the old order could put the key value where the column name goes, but it would not compile, since the old `whereClause` position now takes the `int` `pageSize`. Every caller of the old names needs a look and should be moved to the new order. Named arguments would make these calls robust. The bodies themselves stay the same: `hasKey`, `PrepareOrigin` and the `BuildSelectPage` call are untouched.

I'm switching `await using` to plain `using` for the connection here and in `ValidateSqlAsync`, as the sibling files do. This probably lets the code build against a target where the returned connection type may not be async-disposable. The cost is a synchronous dispose. That is acceptable, but the `finally` handling around `command` still needs a check so the command is released before the connection. A test should confirm that each overload still produces the same paged rows, both with and without `lastKey`, and that a derived provider can override both overloads.